In the iterative least-squares fitting loop, the correction vector is held in a variable called `AAA`. The name says nothing about what it holds, so the update and convergence code is hard to read. The code already uses Chinese names like `_参数个数`, and its comment calls this value 改正数 (corrections). Rename it to match, with no change in behaviour.

Right now each iteration builds the normal equations from `A`, `P` and `dLXY`, inverts `MN` with `Matrix.实对称矩阵求逆`, and stores `MInv * ML` in `AAA`. That vector is then used twice. It is added element-wise into `a` so the next pass's residuals use the updated parameters. Its absolute values are also summed into `dErr`, which is compared against `_dAccuracy`. Only the comments say that `AAA` holds the corrections. Everywhere else a reader has to work that out from context.

I'm renaming it to `改正数`, the term the comment already uses. This fits the existing `_参数个数` convention, so I'm not switching to an English name. The variable is local to this method. Its uses are the declaration, the assignment from `MInv * ML`, the accumulation into `a`, and the `dErr` sum, so those are the only places to change. Nothing else needs to move, and the arithmetic, loop bounds and convergence test all stay identical. The fitted parameters and iteration count should come out exactly the same, so any existing fit test should pass unchanged.